Deserializing a retouching layer fails outright when the serialized data has no entry for one of the mask types, for example data written before that mask type existed. A missing mask type should just be left out of the result so older data still loads.

The deserialization constructor of SerializableCoreRetouchingLayer walks over every IC_RetouchingMaskType value. For each one it calls argInfo.GetValue with the enum name and stores the bytes in masks, using null for a zero-length entry. The comment already says an absent entry should leave that type out of the dictionary. But GetValue does not return null for a missing name. It throws SerializationException, so the whole deserialization fails instead of skipping that type.

I could enumerate the SerializationInfo entries first and check which names are present. That is more code, though, and catching the exception around the single GetValue call is enough. On SerializationException I continue to the next mask type, which leaves it out of the dictionary, just as the comment describes. The null-versus-empty handling stays as it is. A test should serialize a layer, drop one mask entry, and check that deserialization succeeds with that type missing while the other types and any zero-length null mask keep their meaning.